On Mono, after a RENRILIO combo box or edit text box in a data grid starts an edit (by typing or opening the list), the arrow keys move the grid's current row instead of staying with the box. They should stay with the box for the length of the edit, as they do on .NET.

Today the RENRILIO columns call their own ColumnStartedEditing when the first key press or drop-down starts an edit. This happens in ComboBx_KeyPress, ComboBx_DropDown and the edit text box's key handler. On .NET, DataGridColumnStyle forwards that call to the grid, and GridEx's ColumnStartedEditing override then knows an edit is under way. Mono's column style probably does not forward it, so the grid never learns of the edit and handles Down itself, moving the current row.

I could change how GridEx handles keys. Telling the grid directly is simpler. I'll add a Friend ColonnaInModifica on GridEx that calls its ColumnStartedEditing, and have the three column handlers call it through the DataGridTableStyle's DataGrid, cast to GridEx. That cast assumes these columns only live in a GridEx, so I should check every use. For the test: on page 23, set cell (4,1), fire ComboBx_DropDown on RenrilioComboBoxColumn2, send Down, and assert that CurrentRowIndex is still 4.